The sign-in flow has no way to tell how this device last signed in. On the next start, the sign-in screen cannot decide whether to log the player straight in, and it cannot tell that a player who used a social account has since logged out of it and has to choose again. Other screens also need a single call that opens the social login with the game's permissions and reports whether it succeeded. The device should remember whether it uses a guest (device) account or a social account, and that choice should survive restarts.

The Facebook manager currently only wraps the login and logout calls from the base LORNETIAFacebookManager. Near its end it also logs out when the session's authMethod is not "fb". Nothing on the device records which kind of account the player chose. The start-up sign-in screen probably wants to branch on that record: log in at once for a known guest or a connected social account, and show the choice when the social account has no session. That record has to persist across launches, so it cannot come from the in-memory session.

I'll store the account type as a small text file, account_type.txt, in Application.persistentDataPath. The values are "guest" and "fb"; "fb" matches the authMethod string the session already uses. PlayerPrefs would also work, but a per-device file fits "how this device signs in" and is simple to inspect. Guest_SaveToLocalFile writes the value and treats a null argument as empty. Reading trims whitespace and returns an empty string when there is no file, which is what a first start looks like. Both directions catch IOException and log a warning or fall back to empty, so an IOException does not reach the UI. Other exception types, such as UnauthorizedAccessException, are not caught, so those would still escape.

The predicates build on that read. IsGuestAccount and IsFacebookAccount compare against the two constants. IsFacebookAccountLoggedOut combines IsFacebookAccount with the base class's IsLoggedIn to catch the case where the player logged out of the social account. I'm also adding ShowLoginPopup, which takes a LoginOrigin enum (None, FacebookController) cast to the int origin the base Login expects. It passes PERMISSIONS and turns the bool result into the 1/0 int callback the callers use, along with the error text. It tolerates a null callback.

Callers are the sign-in screen and the Facebook controller UI. They still need to be updated to save "guest" or "fb" at the right moments, and I need to look at where that happens. Tests should check three things. A missing file leads all three predicates to return false. A written value, even with surrounding whitespace, reads back correctly. IsFacebookAccountLoggedOut is true only when the stored value is "fb" and there is no current login. ShowLoginPopup should map success to 1 and failure to 0 and pass the error string through.